When the cashier types into an input on this control, the control raises its own KeyPress before the text box has taken the typed character. Anything listening there reads the input's old text, missing the latest keystroke. The event should fire only after the input holds the character.

Right now each input's KeyPress is forwarded straight to the control's OnKeyPress. A text box only adds the typed character after its KeyPress handlers run. So a listener on the outer control that reads the input's value sees the text without that character, which breaks anything that checks or reacts to the entry as it is typed. Changing the Text myself inside KeyPress would fight the text box, and TextChanged would also fire on programmatic changes and has no key to report. So I will remember the KeyPressEventArgs when the input's KeyPress fires, then raise OnKeyPress from the input's KeyUp, by which point the character is in place. After that I clear the stored args.

Edge cases: KeyUp also fires for keys that raise no KeyPress, such as arrows and Shift. The null check skips those. Holding a key down gives repeated KeyPress events but only one KeyUp, so only the last one is forwarded. That is probably acceptable, but worth knowing. Handlers that set Handled on the forwarded args can no longer suppress the character, because it is already entered. Callers relying on that still need a look. A test should type into a text box and assert that, inside the control's KeyPress, the input's text already ends with the typed character. It should also check that a non-character key raises nothing.